Call sites of `CallBehavoirMethod` cast their behavior IDs to `short`, for example 1110 and 1206 in `RemoteRequireMgr` and 1112 in `LevelActive`. These casts are noisy and tie each caller to one ID type. Callers should pass the plain numeric ID, consistently across the project.

Today `RequireQDs` and `RequireRight` call `GameMgr.Instacne.CallBehavoirMethod` with the literals 1110 and 1206 cast to `short`. `LevelActive` does the same with 1112. The casts are probably left over from an ID parameter typed as `short`. Plain integer literals read better, and if the method's ID parameter is, or is about to become, `int`, the casts narrow for no reason. Before I drop them I still need to check the method's signature and any overloads, so the calls still resolve to the intended method.

I am leaving `int qid = (short)data[0];` alone. That is an unboxing cast, and `data[0]` probably holds a boxed `short`, so changing it could throw at runtime. Other callers of `CallBehavoirMethod` should get the same treatment so the style stays consistent. A test should confirm that IDs 1110, 1206 and 1112 still reach the right handler and still fill `BehaviorData` as before.